Across the medal classes, the local holding "Bronze", "Silver", "Gold" (or "Platinum" for the boss medal) is called `neededLevel`. It only ever feeds the "unlocked!" message, so the name misleads readers. It should be named for what it holds, with no change in behaviour.

In AceMedal's progress-text method, `curLevel` is switched to pick "Bronze" for 1, "Silver" for 2 and "Gold" otherwise. That string is used only when `didProgress` is set, to build the translated "<rank> unlocked!" text. Otherwise the method returns the kill tally against `goals[curLevel]`. So the value is the rank that was just unlocked, not a level still needed, and `neededLevel` suggests the opposite. The same block is copied into KillsMedal, HealthMedal, AccuracyMedal, AllyProtectMedal, BombingMedal and BossMedal, so I rename it to `rankName` in all of them together to keep them consistent.

I am keeping this a pure rename rather than also moving the switch inside the `didProgress` branch or pulling it into a shared helper on MedalBase. Either might be worth doing, but it would widen the change. BossMedal's extra "Platinum" case also makes a shared helper less direct. Any test should confirm that the returned strings, both the unlock message and the tally, stay exactly as before for each `curLevel`.